When the hull's loft shell is built, window sight lines cut triangles out of it along their whole reach, not just at the window. This leaves holes in the skin far from any glazing. Each window should open the shell only in a thin band right at its glazing, about half a cell deep. The rest of the loft should stay intact so the hull reads as closed.

Today I build a throwaway EnvCtx that holds only the window sights, then ask its Blocked check whether each loft triangle's centroid is in the way. Every hit drops the triangle and bumps r.ShellCutouts. Blocked probably treats a sight as the full viewing volume the windows need kept clear, which is right for rooms and panels. For the skin it is too generous: any loft triangle anywhere inside that volume is removed, even one well out beyond the glazing. I don't want to change Blocked itself, because the panel placement and the other environment checks still rely on its full reach.

So I'll use a local predicate over ctx.Sights and drop the extra context. For each sight, I project the centroid onto the sight's direction A and accept only along values between -0.05 and h. The small negative margin also cuts triangles sitting just behind the glazing plane. Across the sight's axis, the point must lie within LatLo..LatHi. Height must be above the sill, lowered by tan(SightDeg) times along, with along clamped at zero, so the opening follows the same downward angle as the view. Tests should pin down three things: a triangle at the glazing is still cut, one further out along the sight stays, and one beside or below the opening stays.